When a new EtherCAT item is added through the item dialog, entering an item ID that another item already uses is not reported as a duplicate. The dialog should reject the repeated ID and keep the Commit button disabled, so duplicate IDs never reach the database.

The ID validation in the modular ECAT profile control skips the duplicate check in SetDefault mode. Otherwise it runs the check when the mode is DialogMode.Create, or when the mode is Edit and mdpItem.itemID differs from mdpOldItem.itemID. Adding an item through addItem probably opens the dialog in DialogMode.Add rather than Create, which would explain why a new item is never checked against existing IDs. The fix is to test for DialogMode.Add in that condition and update the comment to match. I could also leave Create in the condition alongside Add, but I'd first check whether Create is still used anywhere; if it isn't, keeping it would be dead code. The Edit branch stays as it is, so an item that keeps its own ID is still not flagged as a duplicate of itself.

The test adds one item with ID 7. It then opens a second add dialog, types 7 and a subindex name, and pumps events for a short while so the validation can run. It asserts that CommitBut is disabled, then cancels. Finally it confirms that only the first item exists and that its type and subindex name are unchanged.